The NZS base plate connection has no view model. That leaves its load table with no place to be edited in the property editor, and the shared view-model test does not cover it. Users need to enter base plate loads the same way they do for the other NZS connections, and the test should prove the edited table reaches a report that runs.

The theory test ViewModelEditsTheLoadTableAndTheReportRuns takes a connection class name and its view model type. For each case it probably edits the load table through the view model and then runs the report. It already lists the flange plate connections and the mitred knee; the mitred knee passes false because its report reads a joint. Bentley.NZS.BasePlate has no entry. That is because there is no BasePlate_VM yet.

The view model I'm writing follows the same shape as the others. It passes Name and Optimize through to the connection and wraps the Loads in a LoadsAxV2V3M2M3_VM zone. An edit in that zone raises DataValueChanged. The zone's field ID has to come after the connection's own variables, which run to 88, so it takes 89. Adding the base plate to the theory with the default RunsReport of true pins down two things: the zone round-trips the records, and the report runs on the connection's default column. If the report needs a joint the way the mitred knee's does, I'd have to pass false, so the test result is what tells me.